The skill branch screen throws a NullReferenceException when a branch's skill icon array has empty slots, including the ultimate slot. A branch with missing icons should still open and show its remaining skills and ultimate state instead of breaking the whole panel.

In SkillBranchComponent the loop over _skills calls skillUI.SetBranch(skillTree) on every entry before any check. The level logic right after it is already guarded by i < 12 && _skills[i] != null, so the inconsistency is plain: a null icon is tolerated for level lookup but crashes on SetBranch first. The ultimate check only tests _skills.Length > 12 and then calls _skills[12].SetState(ultState), which fails when that slot exists but is unassigned. The _ultimateWings handling next to it already checks its first element for null, so I follow the same pattern.

I wrap SetBranch in a null check and add _skills[12] != null to the ultimate condition. I keep the array as authored and do not compact it, because positions matter: index 12 is the ultimate and the i < 12 bound depends on those positions. A test should open a branch with null entries, including index 12, without any exception, and should confirm that the non-null icons still receive the branch and their state.